Comparisons against the OB block class in this block-logic file use the short TypeSystem.BlockClass name. Across the code base that name has to be written out as the fully qualified DOLExternal TypeSystem, so that every block-type check refers to the same, unambiguous enum.

Two checks in this file compare iecplObj.Blocktype with TypeSystem.BlockClass.OB. The first returns false for a non-OB whose UnitCodeElement is set and whose unit is not the default unit. The second takes the OB-specific path, which looks at whether the PLC behind ITargetInfoProvider is a Plus PLC. The short TypeSystem name is probably unclear or ambiguous now. It may resolve to a different TypeSystem depending on the usings. Other files refer to the same enum through other aliases, such as IEC.BlockClass.OB.

I write out Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass.OB in both places. It is more verbose than adding a using alias, but it matches how the rest of the code base is being written, and it does not depend on which usings a file happens to have. The logic, the unit check and the Plus-PLC check stay the same. A test should show that OB and non-OB objects still get the same true/false results as before. That includes the default-unit case and the case where UnitCodeElement is null.